When the player context is asked how many items of a given type and id the player holds, equipment, equipment fragments and kongfu fragments all get the unequipped-kongfu count. Inventory checks therefore go wrong for anything that is not a kongfu. Each type should report its own count.

In the count-by-type switch, ItemType_Equip, ItemType_EquipFragment, ItemType_Kongfu and ItemType_KongfuFragment all fall through to GetUnEquipedKongfuCountById. So an equipment or fragment query counts kongfu with a matching id, which is plainly wrong. I'll split the cases. For equipment I walk clientEquipDict and count entries whose EquipId matches and that are not equipped, mirroring the "unequipped" meaning the kongfu path already uses. Both fragment types go to GetFragmentCount(type, itemId), which already takes the type, so one branch covers both. Kongfu stays on its current call, including the unchecked int-to-uint cast, which I'm not touching here.

For the test I'll add a fact in the test class that starts the game to the main scene and asserts one count per type against the known starting inventory: equip 8 gives 1, equip fragment 4 gives 10, kongfu fragment 3 gives 3, kongfu 2 gives 1. That needs a using for Quaterex.ProjectM.Config to get ItemType.